Several helpers in this conversion utility class carry leftover noise that makes them harder to read than they need to be. There are redundant casts, temporary result variables that only hold a value before it is returned, and a substring offset written as an arithmetic expression that cancels itself out. I want these helpers simplified so the intent is obvious, with their behaviour left exactly as it is today.

In the two bit-splitting loops, `bb` is assigned `(double)bits[j]`. `bb` is a double, and `bits[j]` converts to it implicitly, so the cast adds nothing and can go. `INT2BYTE` fills `bt`, assigns it to a `result` local, and returns that. `StrToHex` does the same with `k`. In both, the extra local can be dropped and the array returned directly. In `StrToHex`, the substring start is `i * 2 + 1 - 1`, which is just `i * 2`. Writing it plainly makes it clear that it reads consecutive two-character hex pairs.

I'm keeping this a pure cleanup. `StrToHex` ignores its `start` and `size` parameters, and it drops a trailing odd character because of the integer division of `str.Length / 2`. Fixing either would change the method's contract and affect its callers. That needs its own look, so I'm leaving it out of this change. A test should confirm that `StrToHex` still decodes input like "0A1B" into bytes 0x0A and 0x1B. It should also check that `INT2BYTE` keeps its low-byte-first layout, and that the bit-splitting loops produce the same fields as before.